After dying in a dungeon, reviving, dying again and choosing exit, the main screen's gem and gold counters can show in-dungeon values rather than the save made on entry. The main screen should reflect the restored entry save.

Exiting from the death dialog restores the save taken at dungeon entry. The main panel reads its counters when it becomes active. When the panel manager is asked for a window that is already shown, it only calls SetActive(true). That does nothing to an active object, so OnEnable never runs again and the gem and gold labels probably keep stale values. Changing the panel manager to deactivate and then reactivate an already-shown window makes every reopen refresh its contents. I prefer that to pushing values into the main panel from the exit handler, because it also helps other panels that are reopened.

The test enters a small floor and sets gold to 36. It dies, revives (which probably changes gems), dies again and exits. It then checks that the main screen shows 200 gems and 0 gold. That pins down that the labels come from the restored save, not from the run.